Finding the radar slot of the mini-game crystal is done twice: once inline in a RadarTests test, and once in a private helper inside SummonTests. The same "wait 3" plus log-regex step should live in one shared place that every test class can call, so the two copies cannot drift apart.

In RadarTests the HP test plays "wait 3", pulls the slot out of run.Output with a regex on "Random Crystaler type = 4001 for (\d+)", and only then touches it. SummonTests has a private static MiniGameSlot(GameRun) that does exactly the same thing. Two copies of one log pattern is fragile: if the log line changes, one copy gets fixed and the other gets missed. I'll move the helper onto GameRun as an instance method, since it only needs the run's Play and Output. That is better than making the SummonTests helper public or internal, which would make RadarTests depend on another test class.

Once the helper lives on GameRun, RadarTests can build a single Play string with run.MiniGameSlot(), and the regex import in SummonTests goes away. Call order matters. The helper's own Play("wait 3") has to run before Start + Wake is sent, and it does, because the argument is evaluated before the outer Play call. The existing assertions on SummonScene and EHP 510 stay as they are.